The file carries a pile of unused using directives: Neo.ApplicationFramework namespaces, the Interfaces.Framework namespace, and the Search and Create control namespaces. Only what the file actually uses should be imported. Leftover imports tie the file to namespaces it doesn't need and make its real dependencies harder to see.

The file's header still imports cyviRix.Prm.Client.Interfaces.Framework, Neo.ApplicationFramework.Common, Neo.ApplicationFramework.Common.Data and Neo.ApplicationFramework.Common.Logging, as well as the PrmGeneralControls.Search and PrmGeneralControls.Create namespaces. As far as I can tell nothing in the body uses them. I plan to keep the Data, BaseControls, Edit, BusinessObject, Neo.Core and Neo.Core.Qualifiers imports, since those still look referenced. This is part of a wider clean-up in which several sibling files lose similar Neo.ApplicationFramework and legacy imports, so the same rule applies here.

The main risk is a type or extension method that resolves only through one of the namespaces being dropped. A logging helper or a Common extension would break the build. Removing a namespace could also change which type an unqualified name binds to. Before I remove each import I still need to check the body for such uses. The test is simply that the project compiles and the control behaves exactly as before. No logic changes here.